When a land-use category is picked on the model check nutrients page, several figures it draws show zero instead of the area-weighted average of that category's land uses. These include fertiliser N and P, fixation, denitrification, mineralisation, volatilisation, the active-to-stable and residue transfers, plant N and P uptake, and sediment yield. Every figure a check page draws should be averaged correctly. The averaging should also run without an open application window when there are no warnings to merge, so the land-use average can be tested on its own.

The averaging routine builds one landuseData from several entries. It weights each entry by its share of the total area, so an entry with 30% of the area contributes 0.3 of its value. Only the fields it sums explicitly get a value. The rest stay at zero, and the existing comment names only snofall, the surq/latq channel and reservoir fields, most aqu_ fields, the nutrient pools and area as left out. In practice the nutrients page also reads fertn, fixn, denit, mineralization, volatilization, act_sta_n, rsd_nitorg_n, fertp, act_sta_p, rsd_laborg_p, nuptake and puptake, and sedyld is drawn as well. None of these are summed, so a category average shows zeros for them. The fix is to accumulate these thirteen fields with the same multiplier as the others.

The second problem is how the routine reaches the land-use lookup. It always calls Application.Current.Dispatcher.Invoke to get the MainWindow. The window is only needed for bgCatLandUseLookup, which supplies the category and subcategory prefix for warnings when several land uses are merged. With one entry the warnings are copied unchanged. With several entries and no warnings, nothing is prefixed either. Without a running WPF application, as in a unit test, Application.Current is probably null, so the unconditional call fails even when no lookup is ever used.

I will fetch the lookup only when it can actually be used: when data.Count is greater than 1 and at least one entry has a non-empty warning list under any key. Otherwise the lookup stays null. The merge branch then indexes this local dictionary instead of main.bgCatLandUseLookup. The fetch moves into a small helper, windowLandUseLookup, which still needs writing. It should do the same dispatcher call and return the window's bgCatLandUseLookup. I prefer this to passing the lookup in as a parameter, because callers would then have to change too. A null lookup is safe only if the prefixing branch runs under the same more-than-one-entry condition. That seems to be how the merge/copy split works, but I need to confirm the branch's exact test before relying on it.

Some edge cases matter. When several entries have warnings, the lookup indexer still requires every entry.code to be present, exactly as now, so nothing changes there. The check over all warning values covers the "wb", "nb" and "plants" lists together. If an entry carries warnings under any other key, the lookup is still fetched, which is harmless. Zero total area would already divide by zero in the multiplier; I am not changing that here.

The comment listing the fields that stay zero needs rewriting so it is exact. It should say that every field a check page draws is averaged. It should then name what stays zero: snofall, the surq/latq channel and reservoir fields, aqu_flo, aqu_dep_wt, aqu_stor, aqu_rchrg, aqu_flo_res, aqu_flo_ls, grzn, grzp, lab_min_p, act_nit_n, org_lab_p, no3atmo, nh4atmo, the initial and final N pools, nitrification, the basin channel sediment figures, and area. Separately, the loader is being reworked to clear pages when no results exist and to draw the Overview, but that work does not touch this routine.

The test should average two land uses with different areas and known nutrient values. It should assert that fertn, nuptake, sedyld and the other newly summed fields equal their area-weighted mean. It must run without a WPF application, which only works if the entries carry no warnings. That constraint is also what pins the lazy lookup. A single-entry case with warnings should show them copied through unprefixed without touching the window.